The ProToolsv5 exporter keeps two lists of FadeFile records, one named grooves and one named fadeFiles. Neither name says which list holds what, and "grooves" has nothing to do with fades. That makes the fade-writing code easy to misread. Both fields should get names that say what they hold, and all code and comments that use them should be updated, with no change to the output.

ProToolsv5 has two private List<FadeFile> fields. grooves is filled by BuildRegionFiles, one entry per fade in or fade out, with ClipId set to clip.Nr. fadeFiles gets records appended while the track sections are written, with ClipId set to the loop index i. The fade-entry writer here writes fadeFiles.Count as the entry count. It then walks fadeFiles and gives each element to a fresh FadeClipFinder. The names are why the code reads badly: "grooves" hides that it holds fade file entries. I'm renaming grooves to fadeFileEntries and fadeFiles to fadeRecords. A pure rename keeps the serialized bytes identical, which I prefer to reworking how the two lists relate.

Every reference has to move together: the field declarations, the constructor, BuildRegionFiles, the fade-count patch, the kind 1/2/3 lookups, this count-and-loop block, and the comments that name either list, including the FadeClipFinder comment. I'm leaving the clip.Nr versus loop-index ClipId mismatch alone, because this is a naming change. A test should check that export output stays byte-for-byte the same. That covers a project with no fades, where the count is 0 and there are no entries, and one with crossfades, fade-ins and fade-outs.